The sync entry point in AzureBlobSync and the v12 download loop carry throwaway variable names (t, t2, bl) and extra temporaries. That makes the fallback from v12 to v11 and the per-file download harder to read. Tidy them up without changing behaviour.

Right now the entry method runs SyncLocalHelpFilesv12 through Task.Run. It stores the task in a local called t, then reads t.Result into path. If that throws, the catch block does the same with SyncLocalHelpFilesv11 through a second local, t2. Neither task variable is used for anything except reading .Result, so I can read .Result straight off Task.Run and assign it to path. The blocking .Result, and the way an exception from v12 sends us to v11, stay exactly as they are. This is purely about readability, not about moving to async/await. That would change the method's signature and its callers, and I am not taking that on here.

In the v12 loop, the per-file client named bl is easy to confuse with blobClient, the container-level client used to build blobUri. Renaming it to fileBlobClient makes clear it is the client for one file. Its one use, the DownloadToAsync call, has to follow the rename. No other code should change. A quick check is that the fallback path still gets used when v12 fails.